When this tooltip operation targets a summary grid and the first row is "-1", it is meant to refresh the summary row. But the operation carries no values, images or colours, and what it hands over for them is unset. The refresh should go through and leave the summary row showing what it already shows. The class description should say this is a refresh with nothing to write.

In the summary branch, the code casts `_dgv` to `VALLAREXDataGridViewSummary` and calls `SetValueSummary` with `_valore`, `_immagine`, `_foreColor` and `_backColor`. In that path these four fields are never assigned, so they are still null when passed. The comment claims they are passed "as they stand", which hides that "as they stand" means null. How `SetValueSummary` handles a null array still needs a look, but it probably either throws while reading lengths or indexing, or treats the missing data inconsistently.

I am giving the four fields an empty-array default where they are declared, instead of adding a null guard inside this branch. That way every path that reads them before assigning them gets an empty array, and any path that does assign real arrays simply overwrites the default. I also need to confirm that `SetValueSummary` reads an empty array as "nothing to change" and does not blank out the cells. I am rewriting the comment and the class summary to match. A test should run the operation on a summary grid with first row "-1", check that it completes without an exception, and check that the summary row keeps the values it showed before.